When the EEL advice data cannot be loaded, for example when the load fails partway, the account view still tries to display or print the advice and crashes on a missing controller. Instead, it should skip displaying the advice and return no print result.

Under the EelAdvice region, a try block sets up the EEL advice data, probably including the creation of mEelAdviceController. Later, the display code calls mEelAdviceController.GetEelAdvice() right after `account = mBo`, and the print path calls it inside its try before passing the result to PReportsWrapper.Eel.PrintEelAdvice. If the setup throws, or the method runs again for another account, the field either stays null or still holds a stale controller from an earlier load. The display method then fails, and the print method probably only gets an exception caught by its try.

I plan to clear the field to null before the try, so that a failed load leaves an unmistakable "no controller" state. Then I will guard both users. The display method returns early, and the print method returns null, which its callers need to tolerate and is worth checking. A test should force the load to throw, then confirm that the display does nothing and that printing returns null, not an old advice.